Image entries in the resource cache are currently keyed to the resource's clip-mask holder. They should be tied to the resource's outline level instead, so cached images line up with the level-based structure the writer now uses. The bare `Image` name in this file should also resolve unambiguously to the System.Drawing type.

Right now the lookup for an image resource checks `levelEntries` for an existing `ImageEntry`. On a miss it builds one from the cache, `resource.Parent` and `resource.ObjectClipMasksHolder`. Either way it marks the parent in `referenced`. The surrounding code is moving toward level-based identity: the layer's writer is exposed as `Writer`, and levels are resolved through `ResolveLevel`. So the entry should carry `resource.Level` instead of the clip-mask holder. This assumes the `ImageEntry` constructor takes a level argument, and I still need to check that constructor and any code that reads the old holder from the entry. The caching and the parent marking stay as they are.

This file also imports `Dalronia.Drawing.Images`, so the bare `Image` name is probably ambiguous. A namespace-scoped alias to System.Drawing.Image settles it without writing the full name at each use. A test should pin down that a cached image entry reports the resource's level, and that a second lookup returns the same entry while still marking the parent as referenced.